The push handler that applies flow rows in the settle domain model is hard to read. It has a flag called `initSettFlownFinished` whose name is garbled and does not say what it tracks, a local `Ordinal` written in PascalCase so that it looks like the property it is compared with, and a float literal passed as the default for a double read. Please tidy these names and the literal so the loop reads clearly. Behaviour must stay exactly the same: how progress is truncated, when progress moves forward or drops back, and when the reset after SettFinal fires.

The loop reads each row from `unPacker` and updates the matching flow. When a row belongs to `Constant.FLOW_SETTFINAL` and its status is `FlowStatus.Finished`, it sets a local flag. The reset only runs after the loop ends, so a SettFinal row does not cut off the rows after it. The flag is named `initSettFlownFinished`, but all it records is that SettFinal finished somewhere in this push. I want to rename it `settFinalFinished` so the name matches the condition that sets it and the reset block it guards.

Next, the local `Ordinal` sits right beside `flow.Ordinal` in the forward-only check `progressValue > flow.ProgressValue || Ordinal != flow.Ordinal`. Written that way, a reader can mistake the local for a property. Making it camelCase `ordinal` lines it up with `progressValue` and the other locals. The default `0f` in `GetDouble("flow_progress", 0f)` becomes plain `0`. Both give a double zero, so the value does not change.

I am deliberately not touching the logic. The truncation to two decimals stays as it is, and so does the rule that a change of ordinal lets progress drop back. I could move the SettFinal check or the reset out into a helper, but that would make the change bigger than it needs to be. These are only renames inside a method, so nothing outside it should depend on them. Still, I will make sure every use of each name is updated, including the `if` before the reset. A test should confirm that behaviour is unchanged. If a push has a finished SettFinal row followed by more rows, all of them should be applied before the reset. Progress should not go backwards within the same ordinal, and it should drop back when the ordinal changes.